Two bugs live in the device field layout and array element matching code. First, when a field's running bit count does not land on a byte boundary, its byte offset is sometimes not rounded up: 82 bits rounds up, but 84 bits does not. So a field can overlap the partial byte before it. Second, when matching an array's element against a source array, the distinguishing interface is compared against the wrong interface of the source element, so matches fail or hit the wrong child. Both should behave consistently.

When computing bytesFromStartOfSection, the code shifts totalBits right by 3 and adds one only if totalBits & 0x3 is nonzero. That tests just the two low bits, so counts like 84 (byte 10, bit 4) slip through without rounding, while 82 rounds up to 11. The comment even documents the inconsistency rather than justifying it. Any leftover bit within the byte should push the offset to the next byte, so the mask has to cover all three bit-within-byte bits: 0x7. A test should pin 80 bits to 10, and both 82 and 84 bits to 11.

In the array matching path, propToMatch is taken from GetInterfaces()[1] on toMatch's ElementType, since index 0 is known to be the owning element. But for a source array the comparison uses interfaces[0] of srcElementType, which is the owning-element slot, not the distinguishing one. Comparing like with like means index 1 on both sides, and the length guard must become Length > 1 to avoid an out-of-range read. The comment needs updating to say "same index". A test should check that a source array element with a matching second interface is returned, and that one with only one interface is skipped.